When the player changes language while the store screen is open, the titles and subtitles update but the price texts keep whatever they showed before. The store should show every text, prices included, in the new language right away.

Today onChangeLanguage only rewrites the titles and subtitles, for the coin doubler when it isn't owned and for disable ads. Its comment says prices are set again in the Active state. That is only true when the store enters Active. If the store is already Active when the language changes, nothing sets the price texts again, so they stay stale until the store is left and re-entered. I don't want to copy the price-setting code into the language handler. Instead I re-enter Active, so the one place that fills in prices does the work. Setting Active again while already Active probably does nothing, so I first pass through NotInitialised and then set Active. I still need to check that stepping through NotInitialised has no side effects beyond that, such as hiding UI or starting a fresh price request.

I limit this to state == Active. In other states, such as a purchase in progress, switching state would cut into that flow, and prices will be set anyway when Active is entered. I also update the comment to match. A test should open the store, wait until it is Active, switch language, and assert that the price texts are in the new language while the store stays Active.